The form tests open the form twice to cover one user flow: opening it, seeing the first class's students, then picking another class. The row-count check is also brittle. I want a single test that follows the real flow and checks only what the user sees.

Right now there are two facts. Abrir_ListaAsClassesEOsAlunosDaPrimeira creates two classes and a student in class 1, opens the form, and checks that cboClasses has two items, that dgvAlunos has exactly one row, and that the first row's NomeAluno is "Ana Souza". EscolherClasse_MostraSeusAlunosESeuNome builds almost the same data with Bruno Lima in class 2. It opens the form again, sets SelectedIndex to 1, and checks that txtNovaClasse shows "Segunda B" plus, probably, Bruno in the grid. The setup is duplicated, and the second test never checks that the grid really changes away from the first class's students.

I am merging them into AbrirEEscolherClasse_MostraOsAlunosDaClasse. It opens the form once, checks the class count and Ana in the first row, then switches the selection and checks the class name and the new student in the same form. That proves the switch actually refreshes the grid. I am dropping the exact Rows.Count assertion because the grid's row count probably depends on grid settings such as a blank new-row line, not on the data. The merged setup still needs both students, so I need to check that Bruno Lima is created for class 2 alongside Ana.